The cryptography class has no entry points to encrypt or decrypt a string, so internal callers cannot ask for either. Because no key is available, both operations should report a clear, localized failure through the usual result object rather than throw or return nothing.

Right now the class holds only a static readonly `keyData` field, and nothing ever assigns it. Any encrypt or decrypt routine would have no key to work with. Callers elsewhere in the licensing code report outcomes through result objects that carry `Status` and `ErrorMessage`. So I am adding one internal method that takes a plain string and one that takes an encrypted string, and both return a `TcCryptoStringResult`. Throwing an exception or returning null would break that pattern and push error handling onto every caller.

Both methods fail for the same reason, so they share one private helper. It sets `Status` to false and uses `Resources.LocalizedText1` as the message. That means the file needs the `Base.Resources` and `Base.Results` usings. Setting these properties in an object initializer works here because the class is in the same assembly as the internal setters. The input is never read, so null or empty strings behave exactly like any other value.

A test should check that both calls return `Status` false with the localized text. It should also check that `ErrorCode` stays at its default, probably 0, if the result type derives from `TcBaseResult`.